The sprite lines in Host.Show() print positions through a private helper of their own. I want them to use Unity's standard two-component vector text instead, so positions read the way Unity writes vectors elsewhere and this file stops carrying extra formatting code.

Right now Show() groups sprite renderers by their root transform and writes one line per root: the root's name, its position, its own sprite and any extra parts. The position goes through a static Format(Vector3) helper. It uses CultureInfo.InvariantCulture with "({0:F1}, {1:F1})" and keeps only x and y. That helper has exactly this one caller, so it is bespoke code that repeats what the engine's vector ToString already does. I can cast root.Key.position to Vector2 and let string concatenation call its ToString. The cast drops z, as the helper did, and the parenthesised "x, y" shape stays.

Two things still need a look. The number of decimals Vector2.ToString uses probably depends on the Unity version, so it may not stay at one. The helper pinned the invariant culture explicitly. The engine's formatting probably behaves the same, but I should check under a comma-decimal locale. Nothing else in the file uses Format, so I remove it outright. A test should pin the exact text of a sprite line for a known position, including negative and fractional coordinates.